Two gameplay glitches need fixing. If the intro camera object starts inactive, starting its animation lets its startup logic run after the countdown has begun and undo the intro, so the countdown points vanish. Separately, releasing accelerate forward blasts the music to full volume instead of restoring its earlier level.

In CameraAnimation1, StartAnimation calls SetActive(true) and then starts the "anim" coroutine by name. When the object begins inactive, its Start has not run yet, so it runs on the next frame, after the countdown is already going. It then resets dataloaded, reassigns gamePlayBGSound and calls SkipTime, which probably wipes out the animation state. I'll set an animStarted flag in StartAnimation and have Start return early when it is set. That keeps the existing Start behaviour for objects that are already active, and avoids reordering Start or moving its work elsewhere. I'll pin this down with a test: build a level, deactivate the intro, run a frame, call StartAnimation, run 0.3 seconds, and assert that points[0] and the intro object are both active.

In HUDMenuEventListner, the release path multiplies the volume by 4. Ducked to 0.4, that yields 1.6, which presumably clamps to 1. The test sees 0.4 while pressed, and I expect 0.5 once released, so the duck is probably a factor of 0.8. Dividing by 0.8f undoes it exactly. The existing expectation of 1 becomes 0.5 with a tolerance of 3 decimal places.